The home screen borrows the stage clear screen's handler and has its fade lifted by the scene builder, not by a game script. Home should act as its own screen, so a player can go home, on to Select, back home, and on again. Tapping a non-button object there must fail cleanly, not break the run.

Right now Build_Home clears CameraFade.IsFadeLock itself and wires "Select" to a UIStageClear added to the Home object. I want a real Home behaviour instead. Its Start lifts the fade lock and waits while the fade runs. Its OnSelect ignores taps while a fade is active or one is already under way, plays the SE, re-locks the fade and transitions to "Select". The builder then only adds that component and the button.

The host needs a fix too. Camera(go) reads BaseGameManager.Instance unconditionally, and where no stage runs that is probably null, so tapping the Home object would throw. I'll fall back to the scene's camera when there is no stage, and let Tap, Drag and Hold accept only UI-layer objects or objects some camera sees. The test should cover Home, then Select, then Home again. It should check that the fade is off and that Host.Tap("Home") returns false rather than throwing. Last, a further Select tap should reach Select after the latest Home.